Two things are wrong when the game boots from the Loader into the main menu. The loading curtain does not reliably stay fully opaque until the scene switch finishes; it can drop early, and only then does it fade out. Opening the gift screen from the navigation bar also fails to start its own music in place of the menu music, and pressing Back should bring the menu music back. Both problems show on the very first launch, which every player sees.

On boot, the Loader's Start only starts the Load coroutine, so the on-screen overlay canvas is probably created lazily the first time something needs it, which can happen in the middle of the scene switch. Warming the overlay at that point seems to reset or drop its loading curtain, so its CanvasGroup alpha leaves 1 while the blocker is still active. I'd rather create the canvas up front by calling OnScreenManager.instance.InitializeCanvas() at the top of Loader.Start, with a comment explaining why, than patch the curtain alpha after the fact. Creating it early removes the cause. For the gift music, RewardPanel.PlayBGM calls RewardManager.Instance.PlayBGM directly, and the gift clip is probably not loaded yet on first use, so nothing plays. Calling PreloadAudio first loads the BGM immediately, while its sounds arrive over the next frames. I still need to check that PreloadAudio is cheap or idempotent when the panel opens again.

The tests should cover both. For the curtain, start from "Loader", wait for MainMenu, then assert that the curtain alpha is exactly 1 on every frame while the blocker is active, and that it eventually reaches 0. For the music, after some settle frames, click GiftButton and assert that rewards_bgm is playing and mainmenu is not. Then click BackButton and assert the reverse. Other tests that touch audio or the overlay may need a look too.